The field has no menu of its own. Once walking starts there is nothing on screen to open the system menu or any other mode. A mode that has no screen yet is entered and then left again in the same update, so the player never sees that it happened. The field should show its side panel with the main menu while it runs, and walking should enable that panel. A mode without a screen should stay open with a title naming the mode and a back button that returns the player to walking. Whatever the field builds should be torn down when it ends.

Today FieldMain.Start loads the field resource and moves straight to WalkStart, and WalkStart only sets the state to WalkNormal. No UI belongs to the field, so nothing on screen can call ChangeMode. UpdateMode treats a null _modeScene as "left at once" and calls ReturnToWalk on the next update. A mode entered without a screen is therefore invisible. These gaps are the cause of the task: the field never builds its UI, and an empty mode has nothing to hold it open.

In Start I will create a LegacyUICreator and build a UIField on the FIELD canvas. I store it in fieldContext.uiField and register it with UIGlobal.uiManager. Then I create an ImproveSidePanelMainMenu that gets the field itself, the UIField and fieldContext.messageResource, and I open it on uiField.uiImproveSidePanel. I want to create the panel only once. Rebuilding it on every return to walking would reset its animation state. So Start creates it, and the WalkStart case enables it, calling SetFullScreen(false) and TotalizedEnableStatedChanged(true). With that split, every return through ReturnToWalk re-enables the panel as well as the first start. I still need to check in ImproveUISidePanelController that disabling happens when a menu is chosen, so that the enable at WalkStart has something to undo.

For a mode without a screen I considered giving ChangeMode a placeholder IScene. The field already has UIFieldMenuTitle, though, and it comes with a back button and getPushedBackButton, which is exactly what is needed. When scene is null, ChangeMode creates that title on the UIFIELDMENU canvas, turns on its closing button and sets its text to mode.ToString(). UpdateMode then waits until the back button is pushed before calling ReturnToWalk. It also goes back if _uiMenuTitle is null, so a mode that somehow has neither a scene nor a title cannot get stuck. Using the enum name as the label is crude, but it is only meant to hold until the real screens exist.

SetFullScreen tells UIField whether a screen covers the field. In ChangeMode I pass mode != FieldState.SystemMenuMode, because the system menu is presumably drawn next to the side panel rather than over it. Teardown needs care in several places. ChangeMode has to destroy any earlier title before it builds a new one, or switching from one empty mode to another leaves a stray title behind. ReturnToWalk destroys the title first. Destroy releases the title, then the scene, then uiField (with a null check, since Start may never have run), and it clears fieldContext.uiField before unloading resources. I keep all of this in one helper, DestroyMenuTitle, which calls setDestroyImmediately and nulls the field, so calling it more than once does no harm.

The menu's button handlers will probably call ChangeMode during the UI manager's update, before field.Update runs. The state change then shows up one frame later, and any test has to allow for that.

The test should start a field with a fresh UIManager and canvases, run one frame and assert WalkNormal. It then clicks the side panel button named SideMenuButton5, which should be the system menu entry, runs two frames and asserts SystemMenuMode. That pins down that Start builds and opens the panel, that WalkStart enables it, and that the click reaches ChangeMode. A second check that a scene-less mode stays until its back button is pushed would also be worth having.